On a store-credit payment term (Tipo C), splitting the invoice total into instalments gives wrong figures. Each instalment comes out a hundred times too large. The instalment percentages do not add up to the financed share either, because later instalments take ever larger shares. The expense calculation can also divide by zero once the balance reaches zero. Each instalment should be the remaining balance shared over the instalments still left, in whole cents, so the instalments sum exactly to the total, with any odd cents falling on the later instalments. The percentages should split the non-down-payment share evenly.

In the store-credit loop, Valor is computed as Math.Truncate(totalDesdobrar * 100 / NumPrestacoes). It is never divided back by 100, so the value stays in cents while everything around it works in currency units. totalDesdobrar then goes deeply negative after the first instalment, and the fixed expense share is divided by that wrong balance. It can also be divided by exactly zero. Taxa uses (100 - PercEntrada) / (NumPrestacoes - i), so for 4 instalments it gives 80/4, then 80/3, 80/2 and 80/1, which does not sum to the financed share.

For Valor I truncate the balance still to split divided by the instalments still left, NumPrestacoes - i, and divide by 100. Dividing by the fixed count each time would leave the rounding remainder unassigned. Dividing the running balance by the remaining count pushes the odd cents forward, so 35.00 in 3 becomes 11.66, 11.67, 11.67 and the last instalment empties the balance. Taxa goes the other way: a flat (100 - PercEntrada) / NumPrestacoes. For VrDespesas, I share ValorDespesaFinanceira over the balance the instalment was taken from, totalDesdobrar + parcela.Valor, which I understand matches the "P" branch. That removes the division by zero on the last instalment. A balance of zero to split from the start, with no debit or everything paid down, still reaches a division by zero and needs a separate look.

A test should set up a Tipo C term with no down payment and 3 instalments and set ValorDebito to the invoice value. It should call RegraCreditoDAL.Calcular and check that the instalment values are exactly 11.66, 11.67 and 11.67. It should also check that the Taxa values sum to 100 after rounding to two places. That covers both the cents split and the percentage split.